In the File > Open wav dialog, typing a file name that does not exist and pressing OK shows the "Choose an existing wave file." message, but the dialog does not reliably stay open. It should stay open until an existing wave file is chosen, then close with OK.

Right now buttonOk carries DialogResult = OK. I believe WinForms puts that result on the form as part of the click, before my Click handler runs. So while the handler is in MessageBox.Show, the form already holds OK. Setting DialogResult back to None only after the message box returns is probably too late or at least fragile, because the form can be taken down behind the message box. I don't want to rely on that ordering. The cleaner fix is to give the button no fixed DialogResult and let the handler decide. If the file is missing, it shows the message and returns, which leaves the form's result at None. If the file exists, it sets DialogResult = OK itself. Cancel keeps its fixed Cancel result, since it has no check to run.

The handler still goes through AcceptButton, so Enter behaves the same. A GUI test should pin three things down. A missing name shows the message exactly once. The dialog is still visible with DialogResult None afterwards. A second OK with an existing wav makes ShowDialog return OK.